Each Graphics2D property page reports the result of its dialog-data update with its own result names. One page says Ignored/Error/Updated/Modified, another Ok/Failed/Changed/Updated, another None/DataDefective/LocalDataChanged/DataChanged. Callers cannot read the outcome the same way across pages. Every page, including the point marker page, should report skipped, wrong-data, dialog-refreshed and data-written outcomes with the same shared result values.

In the point page, the update method returns Ignored when it is re-entered while updatingDialogData is set. It returns Error when Data is not a Point2DProperties. It returns Updated after copying the marker colour into PropColorSelector, and Modified after writing the selector colour back to props.MarkerProps.MarkerColor. The color-changed handler raises OnDialogPageChanged with DialogChangeReason.Unspecified. Those names do not match what the sibling pages use, and even between pages the same word means opposite things: Updated is a dialog refresh here but a data write in the Filled2D page. I am moving every page to the shared set: NoOperation for the re-entry guard, DataTypeInvalid for a wrong Data type, DialogUpdated when controls are filled from data, and DataValidated when data is taken from controls. The change reason becomes DialogChangeReason.Unknown.

The semantics stay the same; only the outcome names change. The guard flag is still cleared before returning. Other pages also move to the renamed Filled2DType, FillStyle and LineStyle members. Anything else that compares against the old result names probably needs a look too. A test should call the update in both directions, with a wrong Data type, and while re-entering, and check that each case returns the expected shared value.